The player analytics tracker reports the wrong things. Closing the weapon wheel produces a weapon-swap report that does not show what was picked: the "old" weapon is re-read at close time, so it is the chosen weapon, and the stored new weapon is never updated. An enemy's death event always reports zero damage dealt to the player, even after it has hit them. Swap reporting should also begin in the disabled state. The goal is analytics a designer can trust: the real before and after of each wheel swap, and the real damage each enemy did.

In the weapon wheel toggle handler, `_oldWeapon` is overwritten with the active weapon on every toggle, including the close. The swap is then reported with that value and a fresh read of the same slot, so both sides are the weapon already chosen. From the other tracking paths, `CommunicateWeaponSwap` probably builds its report from the stored `_oldWeapon`/`_newWeapon` fields rather than from its arguments, which means the `_newWeapon` field also has to be written. My fix is to take `_oldWeapon` only when the wheel opens. On close I store the current weapon in `_newWeapon` first and then report. A close with no prior open would report against whatever `_oldWeapon` held before. I accept that, because the wheel should always open first.

`AddDamageDealt` looks up `_enemyDamageDealt` by `source`. From the way it is called, the dealing enemy is the `context` and `source` is the entity that was hit, so the lookup never matches a registered enemy. Keying on `context` lets hits accumulate. I'll put a comment on the parameter roles, since the names invite exactly this mistake.

`_weaponSwapDisabled` starts as false, but the toggle handler always sets it to true. Starting it as true makes the initial state match the one the wheel leaves behind. I still need to check where the flag is read so that nothing depends on the old default.

Tests should cover these cases:
- Two hits on the player from one enemy, then that enemy's death, should report the summed damage in `DamageDealtToPlayer`.
- Opening the wheel, switching weapons and closing it should report distinct old and new weapons.